The JWK serializer drops the "key_ops" and "x5c" members whenever a key's KeyOperations or CertificateChain holds anything other than a concrete List<string>, such as an array or an immutable list. Keys built by callers then lose these fields with no error. Both members should be written for any read-only collection of strings.

Right now the writer checks `element.KeyOperations is List<string>` and `element.CertificateChain is List<string>`. Any other collection implementation fails that type test and the property is skipped entirely. The existing comment even admits that other IReadOnlyList implementations are silently omitted. The reader works around this by calling `ToList()` on the deserialized "key_ops" value so round trips keep matching. That hides the problem for parsed keys, but it does nothing for keys a caller constructs with an array. The cause is simply that the check is too narrow.

I'll widen both checks to `IReadOnlyCollection<string>`. That covers List, arrays and immutable collections, and null still fails the pattern, so absent values stay absent. I could force a List in every setter instead, but that pushes the burden onto callers. I still need to confirm that listSerializer1 and listSerializer2 accept an IReadOnlyCollection as input. The ToList copy in the reader stays, but its comment should no longer claim it exists for the writer's type check. Tests should serialize a key whose KeyOperations and CertificateChain are string arrays and assert that "key_ops" and "x5c" appear, plus a null case where they don't.